The write-lease release logic in the Dokan WebDAV operations class is copied in three places: the CreateFile truncate-failure path, the Cleanup delete-on-close path, and the early return taken when a handle has nothing dirty to upload. Each copy checks for a lease, releases it synchronously as the mount's owner, swallows any failure and clears the lease id. Keeping these copies in step is error-prone. I want this behaviour defined once so every path releases leases the same way, with no change in what callers observe.

Today three paths each carry their own copy of the same block. If ctx.WriteLeaseId is non-empty, they call _locks.ReleaseWriteLeaseAsync with that lease id and _opts.MountId as owner, block on it with GetAwaiter().GetResult(), ignore any exception, and then set ctx.WriteLeaseId to null. The copies sit in the catch after a failed truncate in CreateFile, after the delete-on-close attempt in Cleanup, and in the guard that returns early when the context is null, not dirty, or has no scratch file. The third copy also has to check ctx for null first, so the copies already differ slightly in shape. That makes it easy for one of them to drift, for example by clearing the id in one place but not another.

I plan to pull the block into one private instance method that takes the FileContext. It returns early when there is no lease. Otherwise it releases best-effort and always forgets the id afterward. The order stays the same: the release is attempted first, and the id is cleared whether or not the release throws. Each call site then becomes a single call. The early-return guard keeps its own null check on ctx, because the helper takes a non-null context and the other two callers always have one. In CreateFile, the helper must still run before CloseFile, so that any lease release in close handling finds nothing left to do.

There is a fourth place just before the new method that also ends by setting ctx.WriteLeaseId to null. I'm leaving it alone for now. Its surrounding structure differs, so I want to read it on its own before deciding whether it can use the helper without changing what it does.

Behaviour should not change, so existing tests should pass unchanged. A focused test should pin down three things. First, a handle holding a lease gets exactly one release call with the mount id as owner on each of the three paths. Second, a release that throws still leaves WriteLeaseId null and does not propagate. Third, a handle without a lease makes no release call.